The wrapper classes in TELVIBEX.Occt make raw native pointers part of the public API. Any consumer assembly can build a wrapper such as Geom2dConvert_CompCurveToBSplineCurve around an arbitrary unmanaged pointer and choose whether it gets deleted. Consumers can also read the pointer back out through NativeInstance, or reach the protected field by subclassing the base. Native pointers should stay an implementation detail of the toolkit assembly. Consumers should work only with the managed surface, and ownership of native objects should stay under the toolkit's control.

Today NativeCompCurveBase exposes its Geom2dConvert_CompCurveToBSplineCurve pointer as a protected field. Its constructor is public and takes a pointer plus a deleteOnFinalize flag. The sealed Geom2dConvert_CompCurveToBSplineCurve adds two more things. Its two public pointer constructors are a borrowing one that passes false and one that passes the caller's flag. It also has a public NativeInstance getter. Together these let code outside the assembly wrap foreign memory, decide ownership, and pull the pointer back out. That breaks the ownership contract the doc comments describe, for example that the borrowing form lets the joined curve outlive the wrapper. The same pattern is repeated across the other wrappers: Bnd_OBB, BRepTools_WireExplorer, GProp_GProps, the Bezier converter and Bnd_BoundSortBox.

I'm narrowing access rather than removing these members, because the toolkit itself still builds wrappers from pointers and passes NativeInstance to native calls. The field becomes private protected, so only subclasses inside this assembly see it. Plain protected would still leak it to outside subclasses of a public abstract base. The pointer constructors and the NativeInstance getter become internal. Making the pointer members internal alone would not cover derivation: the base is public and abstract, so an external subclass could still chain to a public base constructor. Making that constructor internal closes this.

An edge case is whether a base class is left without any constructor that an outside subclass can reach. For GPropsBase and GProp_GProps, I add protected parameterless constructors so that GProp_GProps, which is not sealed, stays derivable. The compiled curve class is sealed, so it needs nothing like that. Code that reaches into these wrappers through NativeInstance from another assembly, such as tests, probably needs InternalsVisibleTo or needs rewriting, and that still needs checking. A test should assert through reflection that no public or protected member of these types exposes a pointer type.